Two vSphere model objects that deserialize from identical JSON, including identical unknown or extra properties, never compare equal. Their hash codes also differ. Equality should depend on the content of the extension data, not on object identity, so that value comparisons, dictionary keys and tests behave as expected.

Right now Equals compares AdditionalProperties with ==. The old comments say this is a cached ExpandoObject, created the first time AdditionalProperties is read, so == is only a reference check. GetHashCode mixes in that same reference hash. Two separately deserialized instances therefore differ whenever the extension-data check is reached, even when every field and every extra property match. The logic is consistent but never useful.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode agree. I could compare the ExpandoObjects instead, but that means walking dictionaries by hand. DeepEquals already handles nested JSON.

I keep the AdditionalProperties != null guard in the hash as it is, which probably creates the cache. The other models have the same pattern, and a few of them also have a reference short-circuit that I leave alone. Each of them needs the same fix.

A test should build two instances from the same JSON with an extra property and assert they are equal and hash the same. It should also assert that a differing extra value makes them unequal.